In the scan parameters dialog, a mistyped formula in one of the ten column editors or in the filter condition is only found later, when the scan runs. Each formula should be checkable against the loaded scan data while it is being edited, so users can fix errors before running the scan.

Today frmScanParameters has ten column syntax boxes (SyntaxBox1 to SyntaxBox10) plus SyntaxBoxFilterCondition, but nothing reads their text back by position or evaluates it here. frmApplyToChart already evaluates expressions by resetting FRSTTM, ARR, ARRNumber, ReturnArray and ErrorFoundInExpression and then calling Parse on the formula wrapped in the "°°ARR[...]" form. The ARR[...] wrapper is unclear, but I will follow that same form so both forms evaluate formulas identically. I prefer that over a second checker that could drift from the real evaluator. I also need one indexed lookup, 1 to 10 for the columns and 11 for the filter, so a single check routine can serve every editor.

These are shared globals, so each check must reset them completely. I reallocate ARR with an upper bound of 110 before every Parse call so state from an earlier formula cannot leak in. I trim the formula, since leading or trailing spaces could upset Parse. An index outside 1 to 11 will throw, so callers must stay within that range. The validate buttons or handlers still need wiring to these helpers. Tests should confirm that a valid formula returns True with ReturnArray filled, a bad one returns False, and a bad check followed by a good one still passes.